The Habitat options dialog shows only the layer's own settings, so there is no way to set the habitat criteria (durations, depth range, level range) from the user interface. Users need to edit those criteria in the same dialog, so that the habitat layer shows which cells meet them.

Today frmHabitatOptions passes the layer to AddFields under "Layer" and stops there. The criteria object on a HabitatLayer, its Critical property (a WCCriticalType), is never presented, so DepthMin, DepthMax, LevelMin, LevelMax and the durations keep whatever values they start with. I'm adding a second "Criteria" group through the same AddFields call, which keeps the dialog generic and avoids building a custom form. I cast with "as HabitatLayer" and use the null-conditional, because the constructor takes a plain object. I still need to check how AddFields handles a null object.

Exposing the criteria also exposes how the habitat computation uses them. It currently stops one step short of the current time, tests WDepth against LevelMax where it should test WCVal, and starts iN at 0 rather than TimeIdx. Those fixes go in alongside this. A test should open the options with Ctrl+H, set the criteria, and check which columns qualify.